The mail and printing code in the Windows client carries many using directives for namespaces the files no longer use. Some of those namespaces may not exist any more, which adds clutter and can break the build. The partial EMail class file should import only what it actually uses.

This partial EMail file imports many namespaces it never touches. Among them are Common.ClassExtension, DataLayer.Extension, Elements, Settings and several Windows.Basics ones (Localization, Types, Utils), plus Velrinex.Database.Fields and Velrinex.Database.Types. The other EMail part is probably becoming partial at the same time, and the mail and printing files near it are getting the same cleanup. So I want each file to list only the namespaces its own code needs. I'm keeping System.Net.Mail, Limilabs.Client.SMTP, ServerClasses, Json, Localization, Logging and Windows.Helpers, because this part of the class probably still uses them.

The risk is that a type or an extension method resolves silently through one of the directives I drop. Database.Fields could supply a field type, and ClassExtension could supply extension methods. So I need to check each usage before I remove anything. The build is the real test here. It has to compile with no missing-type or missing-extension errors, and mail sending should behave the same as before.